This code is cluttered with noise that does nothing: a boolean ternary that returns its own condition, and progress calculations wrapped in repeated float casts. It is harder to read and draws analyzer warnings. It should be simplified without changing how anything behaves.

When the calibration header is read, `item.PATS` is set with `header.ECUType == ECUTypes.E38 ? true : false`. That is just the comparison itself, so I can assign it directly. In the programming loop, progress is computed as `(int) ((float) (bytesTransferred * 100.0f / Data.Length))`. Because `bytesTransferred * 100.0f` is already a float, the division is a float division, and the inner `(float)` changes nothing. Dropping it leaves a single `(int)` truncation. I am not switching to integer math or rounding, because that could move the reported percentage.

The same kinds of cleanup apply elsewhere in the project. Other progress calculations have extra float casts, `(char)0x3F` can become the literal `'?'`, and a few locals are unused or assigned only to be returned. Each of those needs the same check that it means exactly the same thing. The edge cases do not change: an empty `Data` still gives a float division by zero, just as before. A test should confirm that progress values at a few byte counts are unchanged and that `PATS` is true only for E38.